The graphics device a user picks is not remembered. Every time the settings load, the graphics manager goes back to the default device, even though a device path is stored. The saved choice should be restored when its device is still available. If it is not, the default should still be used, the same way audio already behaves.

When settings load, the code reads the GRAPHICS_DEVICE property into graphicsDevicePath and then ignores it, calling SetDefaultPluginDevice unconditionally. That is why the choice is lost. The audio section earlier uses a notApply flag with a fallback, and I'll reuse that shape instead of inventing a new one. I split the stored value on ':' and walk GraphicsManager.Plugins to find the entry whose PluginOwner.Name and GraphicDevice.DeviceName both match. On a match I call SetPluginDevice and stop. When the value is null or nothing matches, I keep the default. A value with no colon would probably throw on graphicsSplit[1], so I should check how SaveSettings writes it.

The test sets the last plugin through rig.IC.SetGraphicsDevice and then calls mStorageManager.LoadStorage. It asserts that CurrentDevice's DeviceName is "Second", which shows the load restores the choice instead of resetting to the default.